The MR51CPR channel settings structures for analog inputs and binary inputs do not carry everything the settings form edits. The analog channel lacks its sensor, conversion, offset, compensation and value bounds, and the binary channel lacks its function. The form needs these values to read and write them through the driver.

Today SInputsAnalog_ChannelSettings ends at InputRange, and SInputsBinary_ChannelSettings ends at Trigger_Bits and DebounceTime. The new driver call layer copies each managed structure into its native twin and back. The form edits fields that these structures do not have, so there is nowhere to put them.

I am appending the fields at the end of each struct rather than placing them before existing members, because that keeps the current members in their current positions. On the analog side that means a Byte each for Sensor and ConversionType, then Int16 values for ValueOffset, ResistanceCom and the allowed and default min/max bounds. On the binary side it is a Byte Function index into the unit's function list, matching what the output structures get alongside this.

The copy routines still need a look to confirm they fill these fields. The DebounceTime comment says it is absent from read responses, so reads must not rely on it.

A test should round-trip these values through the copy routines. It should also check that a function index past the reported count yields index_out_of_range.